Fully qualified names like System.Linq.Enumerable.Single, System.Windows.Media.Color and System.Windows.TextWrapping are written out inline across the codebase even where short forms already work. This clutters the code and reads unevenly. Call sites should use the short, idiomatic forms, with no change in behaviour.

In this self-check routine, the object-form category test calls System.Linq.Enumerable.Single(categories) as a static method. It then compares the Name of that single element with "Canlı kanallar". The same kind of clutter shows up elsewhere: System.Windows.Media.Brushes, System.Windows.Media.Color, System.Windows.Media.Imaging.BitmapSource and System.Windows.TextWrapping/TextTrimming, even next to lines that already use the short names. I am changing the test to the extension form, categories.Single(). The semantics are identical. Single still throws if there is not exactly one category, so the check keeps pinning down that the object-form response yields one entry.

The extension call only compiles if System.Linq is imported in this file. I need to confirm that, or add the using. The other files need their usings checked the same way, including whether Imaging is imported where BitmapSource becomes unqualified. I also need to make sure the short Color or Brushes names don't become ambiguous with another imported namespace. The existing checks cover this test, and they should pass unchanged.